The zombie-effect scripts wrap each GetComponent cast in redundant extra parentheses, e.g. (((NormalAI)...)).dissolve. This clutters the code and makes it harder to read and maintain. The casts should be written plainly, with the same behaviour on every zombie type.

In the Dissolve trigger handler, each branch checks the collider's root name against the normal, fast and heavy zombie prefabs. It then fetches the matching AI component through GetComponent(typeof(...)), casts it, and sets dissolve to true. Every cast is wrapped in two layers of parentheses where one pair around the cast is enough for the member access. Nothing is broken. It is just noise, and the same pattern shows up in SetOnFire, Fragmentation and ExplosionForce, so I'm tidying them together.

I'm keeping the typeof-based GetComponent and the explicit cast rather than switching to the generic GetComponent<T>(), so the change stays purely syntactic and the behaviour is identical. That includes the null case: if the component is missing, the cast yields null and the assignment throws, exactly as it does today. The name checks, the tag check and the added flag logic stay untouched. A test only needs to confirm that a collider under each zombie root still gets dissolve set.